Log calls throughout the game scripts first store a fixed message in a throwaway local and then pass that local to Debug.Log or Debug.LogWarning. This is noise at every log site. The logging should be inlined, with the same messages and no change in behaviour.

In Player, the missing-id branch builds a String named message holding "HeroinDataUpdate heroin_master_id not HasValue" and passes it to Debug.LogWarning. After that it writes the captured heroin_master_id into response.HeroinDataUpdate before calling UpdateData. The DereDere branch works the same way: it fills debugString and then calls Debug.Log. Neither local is used anywhere else. The same two-step pattern shows up in sNaderu, the costume and card windows, the shop scenes, gFullHitGuard and DialogMessage. The fix is to pass the literal, or the concatenation, straight to the log call. I could add a shared helper for the repeated "not HasValue" warning, but it appears in several classes with slightly different recovery code, so inlining keeps the change mechanical.

The message text must match character for character, including odd spellings like "Unknow". The id fallback and the condition for the effect must stay exactly as they are. Nothing needs a new test. The checks are that the logs read the same and that the fallback still fills in heroin_master_id.